The survey maths tests carry a separate one-line fact for coincident points that belongs with the existing inverse test. Fold that check into the inverse test so the suite stays compact while still proving that identical endpoints are refused.

Right now the test for SurveyMath.Inverse checks the bearing, currently asserted at 143.1301 degrees, and the round trip back to `to`. A separate fact, Coincident_points_have_no_bearing, builds two fresh Coordinate(5, 5) values and asserts that Inverse throws ArgumentException. That second fact tests the same method's edge case in its own method. It reads better as one more assertion inside the inverse test. I'm tidying other test classes the same way, such as the unknown-layer check in the drawing tests and the unparsed stored designation in the traverse tests.

Rather than building new coordinates, I'll call Inverse(from, from) with the `from` the test already has. That still covers the case that matters: zero separation has no defined bearing, so it must throw ArgumentException and not return a NaN or arbitrary angle. It also shows the refusal holds for an ordinary coordinate, not only for a specially built one. The thrown type stays ArgumentException. No production code changes, and I'll delete the old standalone fact.